The AssembleiaParte business object fails to compile. Its Parte property and its SupAssembleia and Ajudante properties, along with their backing fields, use fully qualified type names that point into the Eventos and Cadastros sub-namespaces, and those namespaces no longer hold the Parte and Irmao classes. Because this class is part of the module, the whole module build breaks, and nothing that depends on it can build either. The class should compile again and refer to the same Parte and Irmao classes as the rest of the project, with its persistent properties, display names and lookup criteria left as they are.

Right now AssembleiaParte names its Parte reference as CircuitManager.Module.BusinessObjects.Eventos.Parte. It names its two brother references, SupAssembleia and Ajudante, as CircuitManager.Module.BusinessObjects.Cadastros.Irmao. Those qualified names do not resolve, so the types now probably sit directly in CircuitManager.Module.BusinessObjects. Other files in this effort are also removing stale usings such as CircuitManager.Module.Controllers, BusinessObjects.Local, Grupos and Interfaces. That fits a broader cleanup of where types live. The fix is to point each field and property at CircuitManager.Module.BusinessObjects.Parte and CircuitManager.Module.BusinessObjects.Irmao.

I could add a using and drop the qualification. But the file already qualifies these names on purpose, probably to avoid a clash. There may be a Parte property next to a Parte type, or another Irmao in an imported namespace. So I keep the fully qualified form and only change the namespace part. That keeps the change small and avoids new ambiguity. The setters, which call SetPropertyValue with nameof, stay as they are. So do the XafDisplayName and DataSourceCriteria attributes. The criteria "Irma = False And Anciao = True And Congregacao.Circuito.Ativo = True" still depend on Irmao exposing Irma, Anciao and Congregacao, and I should confirm it still does.

The persisted schema should not move, because XPO maps by class name and the property names stay the same. Still, I should check whether any persistence attribute or stored type name depends on the old full name. I also need to search the module for any other reference to BusinessObjects.Eventos.Parte or Cadastros.Irmao. To test this, the module should build, and an AssembleiaParte should save and reload with its Parte, SupAssembleia and Ajudante references intact.